After a planner logs on to a form that someone else has locked, the book stays read-only even after logging off and logging on again once the lock is free. The next session should get write access when its lock and rights allow it, so values typed and refreshed reach the server.

Today `readOnly` is a plain public field. It is set once when the book's controller is made (a read-only workbook or user), and then again by a session whose lock or rights forbid writing. The reset method clears the cubes, relinks the queries and empties `htCDA`, but it never touches `readOnly`. So a flag set because of a held lock survives log off and log on, and the next session can't write. I can't reset it to false, because the book may have been made read-only for good reasons that have nothing to do with the session.

My plan is to turn it into a property over a backing field and record the first value ever assigned in a nullable `_madeReadOnly`. Probably the first assignment comes at controller creation, and that needs a look. The reset then restores `_readOnly` from that recorded value. The test should log on while the form is locked, confirm the write is refused, then log off, log on and confirm the value reaches the server.